The polyline tool's cleanup still treats an entity's layer as a plain name string. It matches that name against the document's layer states for visibility and compares it with the label layer's name. The entity model now exposes the layer as a Layer object that may be null, so this code no longer fits it. Visibility and label matching need to work against the layer object itself, while entities without a layer still count as visible.

Right now the filter over CurrentSpace.Entities looks up a LayerState in document.LayerStates whose LayerName matches e.Layer, ignoring case. If nothing matches, the entity counts as visible. Otherwise it is kept only when IsOn is true. The label loop compares e.Layer directly with ToolStrings.LabelLayer(). Both rely on Layer being a string. The related files already treat Layer as an object: they use e.Layer.IsFrozen, ReferenceEquals(e.Layer, layer) and i.Layer.Name. So I read the Layer? straight off the entity and check its IsOn, and I drop the separate lookup by name. Visible still means the layer is null or IsOn is true, and the Polyline and ReferenceEquality exclusions stay as they are.

For labels I compare e.Layer.Name, still ignoring case. This dereferences the layer without a null check, while the visibility filter allows a null layer. I need to check whether Layer can actually be null here. A test should cover three cases: a polyline on a layer that is off is skipped, a polyline with no layer is handled as visible, and labels are found whatever the case of the layer name.